When the program runs under Mono and prints the ladder or the signal tables to a real printer, the text comes out at the wrong size and position relative to the drawn lines. The print preview looks correct. Printed pages should match the preview on Mono as they do on .NET.

Right now printDocument1_PrintPage hands e.Graphics straight to the drawing code, in the default page unit. It then branches on PrintSelectMode: 0 prints the ladder and 1 prints the signal tables. The cause is Mono's GDI+. When it draws for a printer, it places text in points but keeps lines in hundredths of an inch, so text and grid drift apart. If I set PageUnit to Point and scale by 0.72, a hundredth of an inch becomes 0.72 point. Lines then land where they did, and the text coordinates agree with them.

I fix this once at the top of the handler instead of adjusting every DrawString call in both modes. I apply it only when Mono.Runtime exists and PrintController.IsPreview is false, because preview and the .NET runtime already render correctly. A manual check should compare a Mono printout with the preview in both modes.